Some local names in the BaseObjects code are vague or misleading, and reading the code takes more effort than it should. In the property-value class, SetValueObject calls its parameter mValue, which looks like a member field. The key-list and DataTable-export routines call their enumerators key and myi. In the Save methods the transaction flag is loc_Transact, and one relationship helper gives a local variable the same name as its type. I want these names to say what the values are, with no change in behaviour, so the next person working on these classes can follow them without guessing.

The code works, but several names hide its meaning. SetValueObject takes a basePropertyValue parameter called mValue. Everywhere else in the class the m prefix marks a field, such as mValues, so a reader can think the method writes to object state when it only fills the object it was given. The switch on propertyType ("S", "T", "N", "D", "B", "L") stays as it is. Only the receiver gets a clearer name, and the param tag in the XML doc has to match.

The enumerators are the second case. In the key-list method, a variable called key is really an IEnumerator over mValues.Keys, and key.Current reads like a property of a key. In the DataTable export, myi tells the reader nothing. I rename them to keyEnumerator and valueEnumerator. I keep the explicit enumerator loops rather than switching to foreach. Converting the loops would change structure in a pure naming pass, and that is harder to review. The export loop also casts with as basePropertyValue and then reads obj.NumberValue with no null check. The comment already says it throws on a non-basePropertyValue entry. I leave that behaviour alone here and keep the rename separate from any change in logic.

Other files need the same work. In the Save overrides, loc_Transact holds whether this call's BeginTransaction returned true. Commit and rollback run only when it is true, so an outer transaction is left to its owner. lTransactionIsInitiated says that directly. Each use in the try block and in the rollback catch has to change together, or the code won't compile. In the relationship helper, the local baseRelationship shadows its type name, which makes baseRelationship.MinusCheck(baseRelationship.Save(idUser)) read like a static call. Renaming it to relationship and folding the declaration into the initialization fixes that, and every property assignment moves to the new name.

Nothing observable should change. The compiler is the main check that no reference was missed. Existing tests, or a quick run of SetValueObject for each type code, GetKeys-style listing, DataTable export and a Save inside and outside an outer transaction, should give the same results as before. Other callers use these methods positionally, so renaming the parameter probably breaks none of them. Any caller that passes the argument by name (mValue:) still needs a look.